The persister code for the customer invoice line entity is hard to read and review because its locals have opaque names. In the category mapping, a PCClass is held in one local and then copied into a second one that is only passed on. In doMapDataSourceToEntity, the publisher-scope flag and the switched data source id carry names that say nothing about what they hold. I want these locals to have names that describe their role, with no needless copies. Behaviour must stay exactly the same: the same null-cursor fallback, scope handling and routing by data source id.

In the category mapping branch, the code checks whether `_ecoResCategory.GetConcreteTable()` is a PCClass. It then fills a local `PCClassLoc`, either with a fresh PCClass set to a null cursor or with the cast concrete table. Next it copies that reference into a second local, `_pCClass`, and that copy is the only thing passed to `mapFromDataSourceExtensions`. In `doMapDataSourceToEntity`, a bool `_stateScopeIdLoc` records whether `EnterPublisherScope` succeeded, and the finally block tests it before calling `LeavePublisherScope`. An int `_switchVar0` holds `_dataSourceCtx.id()` and is compared against 1 through 10 to pick the right `mapFromDataSource_DSn` call.

Nothing here is broken. The problem is that the names say nothing. "Loc" and "switchVar0" are unclear leftovers that hide intent. `_stateScopeIdLoc` sounds like an id when it is really a success flag. `_pCClass` has a leading underscore, the convention these methods use for parameters, so a reader takes it for an argument. The extra copy adds a line that does nothing: it is the same reference under another name.

I will use `pCClass` for the PCClass local and pass it directly, which removes the alias. The flag becomes `publisherScopeEntered`, which says exactly what the finally block relies on. The switched value becomes `dataSourceId`. I could keep the alias and only rename it, but a reference copied once and never reassigned adds nothing. Dropping it also matches how I am treating the validate path in the related file, where `_pCClass` goes away in the same manner and `pCClass` is passed straight to `validateDataSourceExtensions`. The other persister files get the same kind of cleanup: `__ctx` becomes `entityCtx`, `__Ret` becomes `anyFieldSet`, and the `ret_s0` temporary is folded into `ret`. Keeping one naming style across these files is the point.

The edge cases are about scope and semantics, not logic. `pCClass` must not collide with another local of that name in the same method. It is declared inside the `is PCClass` block, so I need to confirm that nothing in the enclosing scope already uses the name. Passing `pCClass` instead of the copy is equivalent only because the copy was never reassigned, and that holds here. The null-cursor fallback must still run when the cast yields null, so extension handlers never receive a null buffer. The string and the number 90 given to `EnterPublisherScope` and `LeavePublisherScope` stay untouched and must still match. I am also not changing which ids request the concrete table: 4, 7 and 9 pass true to `toTableBuffer`, and every other id passes false.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signature or public member moves. I still need to check the other persister files for any stray reference to the old names, for example in comments. In the related validate file, the comment that mentioned `_pCClass` is updated to say `pCClass`. The comments above the PCClass branch and the finally block in this file use no local names and can stay as they are.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Mapping a record whose category's concrete table is a PCClass on the first call but resolves to null on the second should still hand the extension handlers a non-null, null-cursor PCClass. When `EnterPublisherScope` returns false or throws, `LeavePublisherScope` must not run. When it returns true, `LeavePublisherScope` must run once, even if a mapping method throws. Each data source id from 1 to 10 should reach its own mapping method with the same concrete-table flag as before. A build of the project is probably the quickest check for a missed reference.